When a CmsPath is built for a site or for a list or document library, it loses identity. The web ID, web-relative URL and list ID can come out null, so the path does not name the web or list it refers to. These should be filled in correctly.

The constructor copies WebId, WebRelativeUrl and ListId from raw fields looked up by name: "ParentWeb.Id", "ParentWebUrl" and "ListId". Those values stay null when a field is absent. An item carries its parent web and list that way. A site object does not, because it is the web. A library may have no ListId field because it is the list. So paths for those containers end up with null identity. I am switching to the object's WebId, WebRelativeUrl and ListId properties, the same way ServerRelativeUrl, ChronicleId and Name are already read. Those properties probably resolve self-reference per object kind. I still need to confirm that ICmsObject and its site and list implementations supply them, and that items keep their parent values.

The integration test should build a CmsPath for the browsed site container and for its library. It should then compare them against a live ClientContext. The site's WebId must equal ctx.Web.Id with a web-relative URL of "/sites/s", and the library's ListId must equal the "Docs" list's Id.